Clearing the story log in a mission leaves the talk that was already read in the mission's log pages, and probably in the log window's kept text too. Old lines can come back when the log book is read again. After a clear, the log should hold nothing from before.

Today LogClear in AdvLogManager resets the window's position and sets makepagenum back to 0. It does not touch m_log, the kept text that GetLog returns, and it does not touch the MissionInfo page list (m_listPage) that the book builds its pages from. A cleared log therefore still holds the earlier talk. The fix is to empty both inside LogClear. I want MissionInfo to own its own clearing, so I give it a small ClearLogData that clears m_listPage, and LogClear calls it through GameStateManager.Mission. That is better than having the log manager reach into the list itself.

LogClear now relies on GameStateManager.Mission being set. Any caller that runs outside a mission still needs checking. The test should start a quest script and run it until talk has been logged. It should check that GetLogDataList is not empty, call LogClear, and then check that the list is empty and that GetLog returns an empty string.